The test class summaries cite journey codes such as J1–J34 that readers cannot look up and that will drift as tests change. The summaries should describe what each class covers in plain words. A core game test also assigns a screen value it never reads, and that should go.

The doc comments on CoreGameTests, OfflineWorldTests, OnlineTests and WorldTests each list parenthesised journey codes, such as "(J1, J2, J3, J5, J6, J12, J16, J33, J34)" or "(J27-J31)". Those labels mean nothing inside the code. They also have to be kept in step with the tests by hand, and they already use inconsistent dash styles. I'll drop the codes and keep the prose descriptions, which already say what each class covers. I'd rather do that than move the numbers into per-test attributes, which would only spread the same unexplained labels around. Other test files probably carry the same codes and need the same treatment.

In the wolf test, the first `string screen = play.Do ("attack")` stores a result that is overwritten before anyone reads it. The check between the two calls only looks at the energy bar colour. I'll call `play.Do ("attack")` without keeping its result and declare `screen` at the later `play.Do ("attack", "wait 1")`, which is the one the assertions inspect. Behaviour stays the same. The same Do calls run and the assertions keep checking the yellow bar, the enemy death, the currency text and "Level Up".